The auth token is signed with a placeholder secret, "YOUR_HASH_SECRET", written into the code. Every build uses that literal unless someone edits the source. The signing secret should come from the AUTH_HASH_SECRET setting, so each deployment can supply its own value.

Today CreateAuthToken takes the whole seconds since the Unix epoch in UTC and logs them. It then passes the decimal text of that number to HashSensetive, keyed with the literal "YOUR_HASH_SECRET". The fix is to read the key from the AUTH_HASH_SECRET environment variable through Environment.GetEnvironmentVariable. That matches how the ghost login is moving its token out of the URL and into a setting. The timestamp logic, the Debug.Log and the call to HashSensetive stay as they are. Only the key's source changes, and I am updating the comment to say so.

The edge case is an unset variable: GetEnvironmentVariable then returns null. GhostLogin falls back to string.Empty, but here I pass the value straight through. I still need to check how HashSensetive behaves with a null key. This file probably already imports System, since DateTime is used. A test should set AUTH_HASH_SECRET and check that the token equals HashSensetive of the timestamp string with that secret.